Boss gun attacks fire one shot more than configured: with a total of 3 attacks, the AI shoots four times before moving on to the after-shooting logic. The shot count should match the configured total exactly, so that tuning values mean what they say.

DoAttack increments _currentAttack before firing. EndAttack then switches to "LogicAfterShootGun" only when _currentAttack > _totalAttacks. Because the counter already includes the shot just fired, the strict test lets one extra shot through, so a total of 3 gives four shots. The existing comment even spells this out. I could move the increment after the check instead, but then I would be reordering the attack flow. Changing the comparison to >= is the smallest fix and keeps the increment-then-fire order. The counter still resets only in EndAttack, so leaving the state early still carries the count into the next visit. That behaviour stays the same.

The other boss gun behaviours use the same > pattern and the same off-by-one comments, so they need the same fix to stay consistent. I also need to update the comment in DoAttack. A test should pin down that a total of 3 yields exactly three shots before the state change, and that the counter returns to 0 afterward. A total of 1 should give a single shot. Totals of 0 or less should probably still switch after one shot, since >= holds right away.